The plist-reading code in LevelModel and LevelParser uses misleading local names. Key lists are called "rooms", a candy pattern node "aoRoom", and every value node "typeCandy", even when it holds a delay or a force value. We want names that say what each node holds, so the parsing is easier to follow. Behaviour stays the same.

In LevelModel, when the document element is "plist", the code selects "dict/key" nodes into a list named rooms. It then loops over them looking for the "levels" key and takes its NextSibling as the stage node. The list holds plist key elements, not rooms, so the name misleads. LevelParser copies the same pattern one dict deeper and adds more confusing names. It has aoRoom for the pattern dict after the "1bad1-1point1-1bad1-1point1-delay" key. It uses typeCandy in every branch, including delay, the force percents and the starting Y percents. I'll rename these to keyNodes, patternNode and valueNode in both files so they read the same way.

This is a pure rename. The XPath strings, comparisons, NextSibling navigation and Debug.Log output stay untouched. Each valueNode is declared inside its own if block, so reusing one name does not clash. No test should need to change. The check is that both files still compile and that parsing a sample plist gives the same fields and log output as before.